Lexicon frequency values such as "0.5" are parsed using the device's locale. On a machine that uses a comma as the decimal separator, they are misread or fall back to a default. The lexicon always writes them with a dot, so both lexicon record types should read them the same way on every machine.

Both LexiconInfo.TryParseFloat and LexiconItemInfo.TryParseFloat call Single.TryParse(Value, out value), and that overload uses the current culture. Under something like de-DE the dot is not the decimal separator. A value like "2.5" then either fails to parse, which falls through to whatever fallback follows, or comes back as the wrong number. The lexicon data is written with a dot whatever the author's machine is, so the culture to parse with is fixed, not the user's. I'll pass CultureInfo.InvariantCulture together with NumberStyles.Float | NumberStyles.AllowThousands, which matches what the plain overload accepts, and add the System.Globalization using. I'll fix both classes the same way rather than changing only one.

A test should set CurrentCulture to de-DE and check that both LexiconInfo and LexiconItemInfo read "2.5" into cocaInAll as 2.5f. It should restore the culture in a finally block.